In the Role class, the two places that turn a found A* node chain into a walk path store the intermediate grid cells in a local ArrayList named `al`. The name says nothing about what the list holds, which makes the path-building code harder to read and review. Please give it a descriptive name in both spots. Pathfinding behaviour, the dropped start cell and the resulting world-space path must stay exactly the same.

Both path-building blocks in Role do the same thing. The first follows the main search loop, and the second is the else branch after the "没有找到" log, which otherwise restarts findPath. Each walks node.parent back from the goal and collects node.pos into an ArrayList. It then reverses the list so it runs start to goal and calls RemoveAt(0) so the walker does not first step onto its own cell. Finally it casts each entry to Vector2 and maps it through Util.GridPoint with a z offset of -1 into a Vector3 array. The only trouble is the local name `al`, which hides that the list holds grid cell positions. I am renaming it to `cells` in both places, keeping every call and its order, including Add, Reverse, RemoveAt(0), Count and the indexer.

I considered going further by pulling the duplicated block into a shared helper or swapping the ArrayList for a typed List<Vector2> to drop the cast. Both would touch behaviour-adjacent code, and I'd rather keep this purely a naming change, so I am leaving that for a separate step. Because each `al` is a local in its own scope, nothing outside these blocks should refer to it. I'll still compile to confirm no stray reference remains. A test, or a manual run, should check that the produced path arrays are identical for the same grid, with the start cell still excluded and the empty-path check still reached when only the start node exists.